Two gaps in the test suite. The extended-data test never checks that an entity's xdata survives a later modify call that leaves it out. The native-object release test counts live stub objects without settling garbage left by earlier tests, so its baseline can drift when finalizers run mid-test.

The xdata test fetches application data with fdt_entgetxA and checks the chain, ending with "one" four links past the head and a null fifth link. It never calls fdt_entmodA afterwards. So a bug where modifying an entity with a plain chain (-1 name, 0 "ARC") drops attached xdata would go unnoticed. I'll modify the entity and expect RTNORM, then fetch again with the "*" application filter. The value four links in should still be "one". That ties the check to the same chain layout asserted just above.

NativeObjectsAreReleasedOnce reads stub_live_objects as a baseline and then expects exactly one more after creating an fdt_binaryW. If objects from earlier tests are still waiting for finalization, a finalizer can run between reads and shift the count. Calling GC.Collect and GC.WaitForPendingFinalizers before taking the baseline should clear those earlier objects first. The test's own assertions stay unchanged.